The project file tests carry noise that hides what they check. The helper that puts a button on a page hands back an object no test seems to use and gives it a label that matters to no test. The test that launches the program never says that its version check and downloads get no answer. The tests should say only what they depend on.

Today ButtonOn builds a clsPageObject with TextLabel "Button1", portrait position 384 by 512, size 192 by 256 and PortraitVisible set, adds it to page.Objects, and returns it. I believe every caller only wants the object on the page and drops the return value, though I still need to check each call site before I make it a Sub. The label is probably not part of any assertion either. If it were, a round-trip test would compare it, so I need to confirm that nothing reads TextLabel back before I drop it. Keeping only position, size and visibility makes the fixture closer to a default object. It also keeps the tests from passing because of a value they never set on purpose.

In the launch test, the program runs under mono with the file as its argument. PumpUntil waits for the mono registry values.xml to mention the file, and then the test asserts that a dated backup exists. The current comment says only that opening ends with the recent-files entry. It does not say why the test can still finish when nothing answers the startup version check or the downloads. I want the comment to state that, so a reader does not think the test needs the network. The code of this test stays the same.